In a short race where the player drives slowly, AI cars that have already finished keep lapping, and each extra crossing of the line counts as another finish. The player ends up placed lower than the number of cars ahead. A car's finish should count once, so a slow player still gets the right place.

In CarCheckPointAI.TrackStatus, each crossing adds one to currentLap while it is below RaceManager.totalLaps. Once it reaches totalLaps, every later crossing falls into the else branch and calls TrackManager.instance.PlaceAICar() again. An AI car that keeps driving after its finish therefore gets placed once per extra lap. Each of those calls probably pushes the player's place further down. I want the finishing crossing to place the car exactly once. Later laps should only be counted.

I could add a separate "already placed" bool, but currentLap already holds what I need. If I post-increment it in the else branch and compare it to totalLaps, only the first crossing after it has reached totalLaps calls PlaceAICar. After that the counter sits above totalLaps, so later crossings just count on. I also need to update the comment, which still says the car is placed whenever totalLaps is reached. The test runs a 1-lap race and waits 20 first. It then drives slowly at 25f until "PLACE!" appears. It checks that playerPlace is 3 and that the screen shows "3rd PLACE!".